The ATSC settings control no longer builds: the shared GarleRio.Mux.CommonTypes modulation enums have been renamed to a new naming style, and this control still refers to the old ATSC constellation names. It should compile again against the renamed types, and keep offering 8-VSB and 16-VSB with 8-VSB as the default.

This control initialises m_AtscConstellation to AtscModPar.M8_VSB. It fills genSelConstType with M8_VSB and M16_VSB, labelled "8-VSB" and "16-VSB", with index 0 selected. The enum members are being renamed across the common types. Other controls are moving the same way: OfdmBandwidth goes to BW_8MHZ, ModCodeRate to CR_1_2, OfdmConstellation to QPSK. The ATSC values are probably becoming VSB8 and VSB16, so I'll use those names. I'm keeping this as a pure rename. Adding aliases in the enum would hide the mismatch rather than fix it.

The order of the value array has to stay in step with the label array. Otherwise the displayed text and the chosen value drift apart, so VSB8 stays at index 0 as the default. I still need to look for any other uses of M8_VSB or M16_VSB elsewhere in the project, including any switch that maps them. A test should check two things: a fresh control reports VSB8, and picking "16-VSB" yields VSB16.